Several scripts reach components through needless round trips, for example `transform.parent.gameObject.transform.localPosition` or `transform.gameObject`. That makes the tween calls harder to read. The wanted outcome is the shortest direct reference everywhere, with movement, timing and sequencing left exactly as they are.

In DaoCao's coroutine, the parent slides to local x = -6 and keeps its current local y. The y is read through `transform.parent.gameObject.transform.localPosition.y`. Going from Transform to GameObject and back to Transform lands on the same object as `transform.parent`, so `transform.parent.localPosition.y` returns the same value and the move behaves identically. The `MoveTo` target stays `transform.parent.gameObject`, because iTween takes a GameObject there. The hash parameters ("time" 0.5, linear, "isLocal" true), the one-second wait and the `actionNext` activation all stay as they are.

I am making the same cleanup in the sibling scripts: `transform.gameObject` becomes `gameObject`, and `listVisible[i].gameObject` becomes `listVisible[i]` in DoKhuay, where the array elements are already GameObjects. None of this changes behaviour, so no new test is needed. A quick play-through should still show each tool sliding off at its original height and the next object appearing on time.